The enum for parsed token kinds is called `TracedNode`, a name that says nothing about what it holds. Anyone reading the formula-token classes has to guess. Rename the enum so it describes parsed token kinds, and update every use across the core namespace so the build still compiles.

Many token classes pass a `TracedNode` value as the first constructor argument. Examples are `InstallHost`, `PropertyGetter`, `JsonSerializer`, `BarResolver` and `NoOpLogger`. They also compare `BloggerTab` against members such as `NotSpecified`, and their `DeleteAsync` overrides shift it by adding 2 or 6, most of them casting through int. The type name does not match what these values are, which are token kinds that sit next to `TParsedToken`. So I rename the enum to `TParsedTokenKind`. It is a pure type rename: member names and numeric values stay the same, so the offset arithmetic keeps landing on the same kinds.

The work is mechanical but touches many files. That includes constructor signatures, the equality checks in `SetContainer`, `Extend` and `BindInvoke`, and every cast in a `DeleteAsync`. I still need to search for any remaining `TracedNode` reference in files I haven't opened yet. Behaviour should not change, so the existing tests should pass unchanged. A useful check is that the `DeleteAsync` shifts still produce the expected invalid-reference kinds.